The near-land check in the cell filter uses loop variables whose names contradict their meaning: `xd` walks rows and `yd` walks columns, and a comment is needed to explain this. Rename them so the names match their axes, making the window scan easy to read and hard to break, with behaviour unchanged.

When `onlyNearLand` is set, the code scans a window from offset -5 to +4 around the cell for a negative value in `datas`. The outer loop runs over the y range and is named `xd`. The inner loop runs over the x range and is named `yd`. The bounds check compares `yd` with `matrix.Size.Width` and `xd` with `matrix.Size.Height`, and the index is `yd + xd * Width`. As far as I can tell this is correct, but only because every swapped name is used consistently. The comment exists to warn readers about that. Anyone who "fixes" one spot and not the others, for example the index, would introduce a real bug on non-square matrices.

I'll make it a pure rename, not a logic change. The outer loop becomes `yd` over y-5..y+4 and the inner loop becomes `xd` over x-5..x+4. The width check goes on `xd`, the height check on `yd`, and the index becomes `xd + yd * Width`. The loop order stays the same, so the iteration is identical, and the explanatory sentence in the comment can go. A test should pin the unchanged behaviour on a non-square matrix. It should include land just inside and just outside the window near each border, so any axis mix-up would show up.